Converting old .vsd maps in a directory to the macro-enabled or XML Visio format produces a long stream of step-by-step progress messages: searching, found, unloading, upgrading VBA, saving, closing, resetting page names and so on. These messages are still tagged with an old information-style status, which is out of line with the importance levels now used for progress messages elsewhere. They should be reported at the lowest importance, so a user who filters the progress display can hide this routine chatter without losing more important output.

Right now `clsRefreshVisioVSDFiles` sends every progress message through `gProcessModel.EventProgress.RaiseDisplayProgressMessage` with `ProcessNavigatorConstants.MessageStatus.StatusInformation`. That covers the directory search and each "Found" file. It covers the older and newer comparisons with the target file and the unloading of an existing map. It covers each step of the conversion: inspecting, retrieving page names, upgrading VBA, inserting the SolutionXML shell, saving, all three "... closing" calls, reopening, resetting page names and closing rogue stencil windows. The `mobjVisioReportingHandler_Display` handler does the same when it forwards text from the Visio reporting handler.

The message status values are moving to a levelled scheme. In `Map`, the page-name message is going from `trTechnicalInfo` to `trMedium`, and so is the relationships-count message that used `trException`. `StatusInformation` describes a kind of message, not how much it matters, so it no longer fits. I probably have to move off it, because it is likely to be retired with the rest of the old names. Every message in this class is routine per-file trace, so I am putting all of them on `MessageStatus.trLow`.

I thought about `trMedium`, since `Map` uses it. These conversion messages, though, come out many times per file during a bulk directory pass and say nothing a user must act on. The lowest level is the honest choice. I also thought about a private constant or a small wrapper so the level lives in one place. The rest of the code passes the status at each call, and a wrapper here would be the odd one out. Keeping the calls explicit also makes each one easy to raise later if a particular step turns out to matter more.

Only the status argument changes. The message texts stay exactly the same, and so does the logic around them: the `blnMapAlreadyLoaded` and `blnMapUndergoingApproval` checks, the `blnSaveFailed` path, `DoEvents` before `SetPageNames`, and `CloseRogueStencilWindows` followed by disposing the reporting handler. `mobjVisioReportingHandler_DisplayExceptionAsStrings` is a separate route, and I am not touching it. It still needs a look to confirm that it reports errors at a level the filter will not hide.

Beyond this file, I need to search for any remaining uses of `MessageStatus.StatusInformation` and of the other old members, so nothing is left pointing at a value that no longer exists. The same pass is renaming other constants to the `tr` style. Examples are `enumObjMode.trVisio` and `enumObjMode.trSolutionXML` in `DocumentBase`, `enumLoadStatus.trFull` and `trLockedForApproval`, and `enumPNDocumentType.trE2EDiagram` in `ProcessModel`, so all of these have to build together. The subscriber to `RaiseDisplayProgressMessage` probably filters by level. Its threshold logic should be checked so that `trLow` messages stay hidden or shown as the user's setting intends.

A test should subscribe to the progress event and run a refresh over a folder holding one .vsd file, with Visio present. It should then assert that every message raised by this class carries `trLow` and that the texts have not changed. A second test should raise `Display` on the reporting handler and check that the text is forwarded unchanged at `trLow`. A case where the target file is newer than the .vsd would pin the short path, where only the search, "Found" and "is older than" messages appear.